The injected table-configuration dependency in TeamService is held in a field with the opaque name `xc`, which says nothing about what it is. As part of a wider readability cleanup across the services, its name should say what it holds, with no change in behaviour.

TeamService takes an ITableConfigurationService in its constructor and stores it in a field named `xc`. GetAll then calls `xc.Get<TeamDto, User>` to load the column configuration for the Team custom-field type. The name hides the dependency's purpose, and it clashes with the `_camelCase` style a reader would expect for injected fields. The same cleanup is underway in other services, where literal magic numbers such as 5, 1 and 2 are being swapped for named constants. So a clear name here fits that effort.

I'll rename the field to `_tableConfigurationService` and update the constructor assignment and the call in GetAll. Nothing else changes: same type, same arguments, same query. Making the field readonly would be sensible, but I'm keeping this strictly a rename. Other uses of `xc` in this class still need a look before I'm done, or the build breaks. Since this is a pure refactor, existing GetAll tests should pass unchanged, and no new test is needed.